After a bag-related server reply, such as selling an item or unlocking a gem, the bag frame is told to refresh but gets no item data. It should receive the rebuilt item list, so that the bag shows what the player actually holds right after the action.

In two HTTP reply handlers, the success branch updates the item system and, in the second handler, calls `sysItem.ReBuildBagList()`. Both then look up the bag frame with `GetFrame(400)` and call `CallWapperFunction("RefreshBag", null)`. Because the argument is null, the wrapper's refresh has nothing to rebuild from, so the bag probably stays stale or draws empty. I will pass `sysItem.GetItemList()` in both places, so the refresh gets the same list the item system has just rebuilt. I'm not adding a lookup inside the frame. The handler already holds `sysItem`, and this keeps the frame a passive view.

The frame is still used without a null check. As the existing comment says, the reply is expected only while the bag frame is open, and I'm leaving that assumption alone. Other parts of the same flow also change. The sell button now acts on a static `BagFrame.item` that is set when an item is shown. The gem-unlock request stores the equipment on `GemChooseFrame.mEquip` before sending. The item confirm popup builds its icon and count from `BagFrame.item`. A test should check that, after a successful sell reply, `RefreshBag` receives a list that reflects the new count or the removed item.